Several things go wrong in the schedule screen. If I delete an entry while a search is showing, entries I did not delete are lost too. "Today's schedule" does nothing useful when the schedule window is already open on another search. The edit dialog shows the wrong weekday when the system week does not start on Sunday. It also forgets the start and end times when its time list is rebuilt. On Mono, after I edit an entry by double-clicking a cell, the old cell value replaces what I typed. Edits and deletions should keep exactly what I chose.

The schedule grid is bound to the `tbl_Schedule` table in `dSet_Schedule`. The delete path in `frm_Schedule` calls `prc_ＤＢ_レコード削除()`, then sets `dgv_Schedule.DataSource`, and only after that calls `prc_tbl_Schedule_データ取得()`. So the grid is bound before the data is reloaded. When the user deletes from a filtered view, such as the date-only search, the grid and the table it later saves from probably no longer match. The rows that were outside the search then get removed on close. Reloading first and binding afterwards is the smallest fix. The grid then always points at the fresh table, and I don't need to patch the row state by hand.

The edit path opens the input dialog from a cell double-click. Mono begins editing the double-clicked cell. When the dialog returns, that open edit commits the cell's old value over what the dialog wrote. A plain `dgv_Schedule.EndEdit()` right after the early-exit guard and before `prc_フォーマットチェック()` closes the pending edit first, so the dialog's values win. I could suppress the edit in CellBeginEdit instead, but that also blocks ordinary in-cell editing. Ending the edit at this one point is narrower.

In `frm_Schedule_Input`, the weekday label is built as `WeekdayName(Weekday(dt_Date, vbSunday), , vbSystem)`. The number is counted from Sunday but the name is looked up from the system's first day. These match only when the system week starts on Sunday. Passing `vbSunday` to both calls makes the label correct everywhere, for both the start and end labels. The time-list rebuild empties `cmb_S_Time` and `cmb_E_Time` and fills them again, which wipes the text already shown. I'll save both texts before clearing and put them back after the loop. A value that is not in the list, such as 09:30 when the interval differs, still survives because it is kept as text, not as a list selection.

For "today", `Menu_Schedule_Click` handles both menu items and just calls `prc_Form_Show`. If the window is already visible with a search applied, it probably brings it to the front unchanged. When the sender is `Menu_Schedule_Today` and the form is visible, I'll close it first so it opens again on today's view. Closing goes through the usual close path, so any save prompt there still applies.

Edge cases: deleting the last row in a search result; a deletion when there are unsaved edits, where the test answers "Yes" to the prompt; the end-date label when `DTPicker_E_Date` is unchecked, which stays empty; an empty time field before the rebuild, which should come back empty.

The tests need to pin each of these down. The delete test adds two date-only entries. It deletes one from the full list, renames one, then switches to the date-only search and deletes its first row. It checks that exactly 出張 and 朝礼 remain, sorted by name. The search test clicks today's menu while the window is open and expects the date-only and both-fields entries. The edit test checks that the dialog first shows the name, 09:00, 10:00 and today's weekday in parentheses. It then sets 09:30, double-clicks the S_Time cell after calling BeginEdit to mimic Mono, and checks that 09:30 is what gets saved.